The explosion code finds a tile's centre by adding the hard-coded offsets 32 and 24 to the tile's top-left corner. It does this both for the blast-radius damage check and for placing the debris particles when a tile is destroyed. If the tile size ever changes, blasts would measure from the wrong point and debris would spawn off-centre. The centre should follow the tile's real dimensions. The surrounding update code could also be tidied a little. Gameplay should not change.

Each frame the update step adds the fraction of the 800 ms lifetime covered by that frame to alphaPosition, then clamps it to 0..1. It uses a one-off local, incr, for this, and that local adds nothing, so I'll fold the expression straight into the += and leave the clamp alone. The real issue is in the tile loop. The distance test against blastRadius and the Emit call for a tile whose Health has reached zero both rebuild the centre as corner plus 32 and 24. The comment says this is the tile's centre, so the magic numbers are really half the tile width and half the tile height.

I'll use Tile.Width / 2 and Tile.Height / 2 instead of a second pair of local constants. That way the tile type stays the single source of truth for its size. I still need to check that Tile.Width and Tile.Height are 64 and 48, or the blast behaviour shifts. If they are integers, the division truncates. That matches today for even sizes, but an odd size would round the centre down by half a pixel, which is acceptable.

Both sites have to change together, so damage and debris agree on the same point. Other files get similar cleanup: redundant casts, a misspelled emitter field, and named values replacing literals. These should not alter behaviour either. A test should place a tile just inside and just outside blastRadius from its centre and check that only the first loses 15 Health. It should also check that debris is emitted at the tile's centre.